When the list's column names are drawn into the sheet, every one of cListSetting.ColCount names is written, even past the sheet's maximum column. The data rows already stop at that limit. The header row should stop there too, so it stays consistent with the data and does not write out of range.

The column-name loop runs from 0 to cListSetting.ColCount. For each entry it computes the target column as m_StartCell.ColumnIndex plus the loop index. It writes ColumnItemName for that index into wsSheet.Rows[unRow].Cells[unCol] and then sets the header colour. The existing comment says outright that, unlike GetRowLine, this loop has no m_nMaxCol check. So when the start column is far enough right, or ColCount is large, the header is written into columns the rows never fill. It may even index past what the sheet supports.

I'll add the same kind of guard GetRowLine uses: once unCol reaches m_nMaxCol (>=), break out. I break rather than continue because the columns only increase, so nothing after that point can fit. I'll also fix the comment.

A test should place the start cell near m_nMaxCol. It should confirm the header stops at column m_nMaxCol − 1 and lines up with the data columns, with nothing written or coloured beyond that.